In the order view, the "Подписал" drop-down lists signers as raw object text rather than anything readable, so you can't tell who you are picking. Each entry should show the signer's short name followed by their job title, with no stray spaces when a part is missing.

Right now signerComboBox is a DropDownList with no display setup. Its items are DtoSigner objects, so WinForms probably falls back to their ToString and shows the type name. I can't fix this with a plain DisplayMember the way the class combo in AssignClassOrderView uses "Title". The text I want combines two things: the short FIO, which hangs off a nested Fio object that may be null, and JobName. So I'm enabling FormattingEnabled and handling Format. There I cast e.ListItem to DtoSigner, build "ShortFio JobName", and trim the result. If Fio is null I pass null to string.Format, which gives an empty string. Trimming then removes the leading space, and it does the same for the trailing space when JobName is empty.

Nothing else in the view needs to change, because selection still works on the DtoSigner objects themselves. A test should pin down the shown text. One case is a signer with both parts. Another is a signer whose Fio is null, where only the job name should appear with no leading blank. That can probably be checked through GetItemText on the combo in the orders tests.